When a piece is released inside a ray path, the code steps back through the logged positions to leave the path. If the log runs out during that step back, the code reads `pos[-1]` and throws instead of putting the piece somewhere sensible. When the history is exhausted, the piece should go back to where the drag began, consistently across every step-back.

In the release branch under `NewRay.flag`, the `else` path runs `j = j - 1` and then reads `pos[j]` straight away. The nested step for the extra inner object does the same. When `j` starts at 0, the first decrement lands on -1 and the index throws. When `j` starts at 1, the first step is fine, but the inner decrement reaches -1 and throws. The existing inner `j == -1` check uses `TempPos`, while the comment in the sibling scripts treats `scanPos` as where the drag began. I'll make every -1 outcome in this block use `scanPos`: the two post-decrement reads and the inner check. The outer `if (j == -1)` that assigns `TempPos` before any decrement is outside this fix. It probably deserves a look, but I'm leaving it alone.

I'm guarding each read with a `j == -1` conditional. I'm not rejecting the step back up front, because the fallback position has to apply at whichever depth the log runs out. I'll also correct the comment, which currently says -2 is reachable. `MyTouch1`, `MyTouch56`, `MyTouch75`, `MyTouch102`, `MyTouch115`, `MyTouch171`, `MyTouch187` and `MyTouch190` share this block and get the same fix. A test should release with `j` at 0 and at 1 while the flag stays set, and check that there is no exception and the piece ends at `scanPos` with z at -1.